The public event that fires when the active recipe file name changes is misspelled as RecipeChage. Subscribers have to type the typo, and the event is hard to find. It should be exposed as RecipeChange so the API reads correctly and code using it is clear.

The `AllPatternListName` property raises `RecipeChage` in two places. The getter raises it after reading the name from config through `CommonLib.Crypt.Config.ReadConfig`. The setter raises it after writing the new value and before calling `PGHostLoadPGPatternList`. Both pass `Path.GetFileNameWithoutExtension` of the file name. The only problem is the misspelled event name. Behaviour is fine, so I rename the declaration and both `?.Invoke` calls and leave the logic alone. That includes the getter raising the event on every read, which is odd but outside this fix.

Any subscriber that does `+= RecipeChage` elsewhere in the project will stop compiling, so I need to search for every reference and update it, including any designer or UI wiring. There is no runtime behaviour to test beyond confirming that a handler attached to `RecipeChange` still gets the file name without extension, both when the property is set and when it is read.